The HTML reader fails on some small malformed inputs that real pages contain. A font colour written as rgb(...) with a component outside 0 to 255, such as rgb(300,-5,0), makes reading fail. So do an empty font size (size="") and a bare "&;" in text. All three should be tolerated. An out-of-range colour part should be clamped, so rgb(300,-5,0) gives red. An empty size should mean no size, so the text keeps the default font size. "a&;b" should come through as literal text. The read tests should cover all three cases.

I start with the rgb() colour parser. It collects each number into buf and stores ToInt(buf) straight into cr[j]. It then calls Color.FromArgb(cr[0], cr[1], cr[2]), and the comment next to that call already says it throws for components outside 0 to 255. I could catch the exception and fall back to some default colour. I prefer clamping each component with Math.Min and Math.Max as it is stored, because that keeps the author's evident intent: 300 becomes 255 and -5 becomes 0, so rgb(300,-5,0) reads as pure red. The comment then has to describe the clamping instead of the throw.

The entity path indexes s[0] to test for a '#' character reference. For "&;" the name between the ampersand and the semicolon is empty, so s[0] is out of range. Guarding with s.Length > 0 lets an empty name fall through to the remaining branches rather than crash. How those branches handle an unknown name still needs a check. The test only asserts that "a&;b" ends up in the text, and that is the behaviour I want.

For the font tag, ExtractHtmlAttrib reports that "size" is present even when its value is empty. The relative/absolute size logic then runs on an empty HtmlEngine.TempString, which probably either throws or yields a bogus size. Treating an empty value like a missing attribute, by also requiring TempString.Length > 0, is the simplest rule. It matches how browsers ignore an empty size. The colour attribute on the same tag is still processed, which is what lets the test check both things on one run of text.

In the test, I add a font element with size="" and color="rgb(300,-5,0)" around the word "over" to the paragraph with the blue and red text. I append " a&;b" to the entity paragraph. The expected text changes accordingly: "big blue red over" before the paragraph mark, and "caf\u00e9 & \u000ex A a&;b\u0015". The existing red-span lookup used "red\u0015" to find its font. Since "red" is now followed by a space and "over", it has to search for "red " instead. The new assertions fetch the font of "over" and check two things: its point size equals HtsFont[0].PointSize, so the empty size changed nothing, and its foreground is Color.Red, so the clamp works. The text assertion covers the "&;" case, and reading the whole page without an exception covers all three.